The career catalogue tests check the loaded recipes and a part mesh, but nothing checks the other named Resources the kitchen loads at startup. These are product fluid data and frying visuals, quality presets, painting system data, perk constants and the context relations rules. Nothing checks appliance condition either. A missing or renamed asset, or a shifted damage threshold, would only show up in play. We want the tests to confirm that these shipped assets load with their expected values, and that an appliance's health maps to the right condition state across its full range.

The existing catalogue test starts the kitchen and asserts on a recipe's components, its profit of 40 and its fry action. It then loads mesh "1" from the PARTS bundle and checks it has 8 vertices. The kitchen also pulls other data from Resources by path or through singletons, such as ProductsManager.Me, PaintingSystemData.Instance and PerksConstants.Me, and none of it is exercised. I'll extend that same test rather than add a separate one, because it already runs after the catalogue is loaded. I create a GameObject with a StandardProductsManager so ProductsManager.Me exists. Then I check that fluid 6 is Dressing with the "Frying" sound, that there are four QualityPreset assets under QualityData/Presets, that painting data is non-null, that QuickStepsMultipler is 1.5, and that the context rules include a Knife tool. These values come from the shipped assets, so they pin content, not logic.

For condition, I'll add a separate fact. It starts Career2Kitchen and attaches a DestructibleBase to a bare GameObject. It sets CurrentHP and calls UpdateState for each case. Zero HP should give destroyed, 30% of MaxHP acceptable, 10% unacceptable, and full HP perfect. I pick points well inside each band, not on the edges, because I'm not sure of the exact threshold values or whether the comparisons are inclusive. The order also checks that the state moves down and back up, not only from a fresh object. MaxHP presumably comes from defaults or shipped data, which is probably why the kitchen is started first. I still need to confirm that a bare component gets a sensible MaxHP.